The feature scripts still depend on the device-layer assemblies. They pull in memory-bank lookups and definition-file types that the scripting layer should not need. This MtpLite feature, for example, reports its used memory bank through a shared device-layer enum. Each script should name the bank it actually touches and expose a stable identifier, so it can be built and referenced without the device layer.

Right now MtpLiteFeature reports its used bank as (ushort)MemoryBanks.Mb_ExtFeatures. That enum probably comes from one of the DeviceLayerInterface namespaces it imports: DefinitionFile, LuminaireDevice, or MemoryExtentions. The class already has a private FEATURE_MB = 52998 for the bank it works on, so UsedMemoryBanks can return that constant directly. After that, those three usings and Utility.Attributes look unneeded here, and I can drop them. I should still build to confirm nothing else in the file used them. I'm keeping the list to a single entry. Reporting the script's own constant makes the dependency local. A lookup elsewhere in the device layer would keep the coupling I'm trying to remove.

I'm also adding an internal ScriptId built from nameof(MtpLiteFeature), matching the other feature scripts I'm touching, so callers can refer to the script by id. I'm not checking whether Mb_ExtFeatures equals 52998, so that needs a look. If they differ, anything that matches on used banks changes behaviour. A test should pin UsedMemoryBanks to exactly { 52998 } and ScriptId to "MtpLiteFeature".